When the server reports that prompts were deleted, the configuration code has no way to take them out of its stored prompt collection. A deleted prompt therefore stays listed and can still be looked up by id. Deleted prompts should disappear from the collection so clients see the server's current set.

Today the class keeps prompts in a _Prompts dictionary keyed by id. Its indexer setter checks the id with Guard.ArgumentNotNullOrEmptyString and then assigns, so added and updated prompts are covered. Nothing removes an entry. The new ConfigurationManager listens for the PromptsDeleted session event, so it needs something to call for each deleted id. I am adding an internal RemovePrompt(string id) that calls _Prompts.Remove(id). It stays internal because deletion is driven only by the server and callers should not drop prompts themselves. Dictionary.Remove simply returns false for an unknown id, so a duplicate or stale delete is harmless. I don't guard the argument here because the ids come from the server's event, not from user input.

While I'm in the file I'm also dropping the two unused Serialization using directives, as in sibling files. The handler in ConfigurationManager still needs a look to confirm it calls RemovePrompt for every id in the deleted event. A test should check three things: after a delete, the id no longer resolves; other prompts remain; and deleting an unknown id does not throw.